The file-dialog answering in the file tests is unreliable on Mono. A fixed wait is used to let the dialog's folder-listing worker settle before accepting, which is fragile and can still go wrong. The tests should answer open and save dialogs dependably, with no hangs or stray failures.

Today AnswerFileDialog registers a handler through DeviceTests.OnDialog for the "DialogForm". It finds the drop-down ComboBox among the form's controls and their children, then sets its text to the file name. It then pumps Application.DoEvents 20 times with 50 ms sleeps before clicking the AcceptButton. The comment admits why: Mono's dialog lists the folder on a worker thread that fails once the dialog is gone. The fixed wait is only a guess. The imaging tests already have their own AnswerFileDialog, and it now deals with the real cause. Before accepting, it waits until it can take the thumbnail creator's lock and marks the creator stopped, so closing can no longer deadlock against that thread. Keeping two copies would mean fixing this twice, so I'll delegate to ImagingTests.AnswerFileDialog.

That helper needs a filter index. I pass 1, so it selects the first filter entry. I still need to confirm two things for every dialog these tests open: that the first filter accepts the file names used, and that the helper's index-based picking of the filter and file-name combos matches their layout. I also need to check the helper is reachable from this test class. The existing file tests should pin this down by opening and saving through the dialog repeatedly with no hang or exception.